VerifySystem in KzzOLCOMlib keeps locals that are never read. One is a return value captured and then ignored, and the other is a copy of the caught exception. They draw compiler warnings and hide what the method really does. The cleanup should not change behaviour.

Right now VerifySystem calls KZZOLlibrary.VerifySystem twice. The first call passes a null buffer so the native side can report the needed size. The second call fills a StringBuilder of that size. The second call's return value goes into `ret`, and nothing reads it. After that, the result is parsed as XML. In the catch block, `ex1` is assigned from `ex` and never used, while `ProjectData.SetProjectError(ex)` and the fallback `xd.LoadXml` keep working from `ex` and `buf`. I am dropping both variables and calling the library without keeping its result. This matches how the first sizing call already discards its return.

I considered acting on `ret`, for example by throwing on a nonzero code. That would change behaviour for callers, and I don't know what the codes mean, so I'm leaving error handling exactly as it is. The native calls and their order stay the same, and the buffer and size flow is untouched. The similar unused-local tidy-up in the msclr marshaler helpers fits with this. A test should confirm that VerifySystem still returns the same string for a given verificationType, and that the fallback path still runs when the first parse attempt throws.